The startup test does not exercise account creation. Once the EULA is accepted, it jumps straight to the logged-in state, so nothing checks the real path. That path is: tap the create-account button, type a name on the touch keyboard, confirm it in the popup, and have the game server name the profile. We want this flow to run in the headless UI host and end on the welcome screen with the player's name set. If the server refuses a name, the player should stay on account creation with no name and a usable create button.

Today the test accepts the EULA and then calls LoginScreen.CurrentLoginScreen.TransitionToLoggedInState() directly before waiting for the welcome screen. So the account screen's button, the keyboard, the confirmation popup and the server round trip are never touched. I want the test to drive them the way a player would. I'll put this in a small helper, NameThePlayer, used by both tests. It clicks BtnCreateAccount, types the name plus a newline into TouchScreenKeyboard, waits for a popup, checks the "You typed '…', correct?" message and clicks PopupButton. The message check expects runs of whitespace collapsed to a single space, so a doubled space in the typed name shows as one.

Driving the real flow needs the host to provide what the account screen relies on. The account screen zooms the hub camera's view, and the UI scene built by the test host and the console program has no camera controller. So I'll add a HubCamera object carrying a CameraController to both. That class has to stop being abstract so it can serve as the hub's controller. The login screen also probably has to be listening before the first screen event arrives. Touching LoginScreen.CurrentLoginScreen in DispatchEvent makes sure it exists from the first event on. After confirming, the happy path should reach WelcomeScreen, and UserProxy.GetPlayerName() should return "Altair".

The refusal case matters as much as the happy path. A name with spaces, "Ezio  Auditore", falls outside the server's name pattern. The test starts its own GameServer and points ACIER_SERVER_URL at it, so the refusal comes from real server validation. It waits until input is no longer suppressed, then lets the host run a further second, so a late transition would still be caught. It then pins three things: the current screen is still AccountCreation, the player name is empty, and BtnCreateAccount is active again so the player can retry.